In the owner dialog, typing a character that file names cannot contain turns the owner box red and blocks the add. Fixing the text leaves the box red and the add still blocked for the rest of that dialog's life. Correcting the name should clear both.

Right now TextBox_TextChanged sets OwnerBox.BorderBrush to red and isOwnerNameValid to false whenever the regex finds a character that isn't allowed in file names. Nothing ever sets either back. The flag starts true, so one stray character such as a colon or question mark poisons that dialog instance. The fix is an else branch that resets both when the text no longer matches.

To reset the border I'll call ClearValue on BorderBrushProperty rather than assigning a fixed brush. That way the style or theme default comes back instead of a colour I'd have to guess. The same defect exists in the category dialog with CateBox and isCategoryNameValid, so I'm applying the same else branch there and updating the comments in both files.

A test should type an invalid character, check that the add is blocked, then delete the character and check that the border is back to default and the add goes through. Empty text doesn't match the regex, so it counts as valid here.